Each production batch creates its own production document, and today that document also points at the production run. A run should hold at most one live document of each type, namely its reconciliation. Per-batch production documents therefore must not count as the run's documents, or they would crowd out that single reconciliation document.

CreateProductionBatchDocumentAsync builds the batch's document from the production-type document type in its initial status. It copies the batch's dates, the run's grader and its origin and destination locations, and sets both ProductionRunId = run.Id and ProductionBatchId = batch.Id. Because of that, every batch document also counts as a document of the run. That conflicts with the intended rule that a run carries at most one live document per type, its reconciliation. The seed data also changes the RP type's operation to productionreconciliation, which fits this split between batch documents and the run's reconciliation document.

The fix is to stop setting ProductionRunId and keep ProductionBatchId. The run stays reachable through the batch, so nothing is lost. I'll update the summary comment to explain why the document names its batch and not the run. I still need to check the queries that look up a run's documents by ProductionRunId. Anything that expects batch documents there will now find only the reconciliation document. A test should check that a batch document has ProductionBatchId set and ProductionRunId null, and that a run with several batches does not end up with several live documents of one type.